When an integer column value is converted, the reader's field type is looked up once for the Int32 check and again for the other integer types. It should be looked up once per value, which avoids a redundant driver call and makes the checks easier to follow.

Right now the code calls reader.GetFieldType(iField) inside the Int32 comparison. If that fails, it calls it a second time to fill the local fieldType, which the Int64/Int16/Byte/SByte/UInt16/UInt32/UInt64 comparison then uses. The result is the same both times, so the first call is wasted work. It may also cost a round trip into the ODBC layer, depending on how the reader implements it. I'll declare fieldType before the Int32 check and compare against it in both places. I'm leaving the Type.GetType("System.Int32") comparison as it is, so behaviour can't change in this pass.

Nothing else needs to change. The Int32 path still returns reader.GetInt32(iField), the other integer types reach the same branch, and non-integer types still fall through to the error path described in the comment. A test should read an Int32 column, a column of another integer width, and a non-integer column. It should confirm the values are the same as before and that the non-integer case still raises the same error.